Creating sounding points fails when the target layer already exists in the drawing under a different letter case. For example, asking for "KALLIO" when the drawing has "Kallio" does not find the existing layer; the code then tries to add a duplicate and the command breaks. The layer helpers also cannot be used at all on a transaction opened on a bare database with no document. Layer lookup should ignore case consistently, so points land on the existing layer, and the layer helpers should work whether or not a document is attached.

The transaction wrapper offers two ways in. One constructor takes a document. The other takes only an `AcDb.Database`, and its summary says that instance has no Document and that the layer methods cannot be used. That is because every layer helper (`layerTableRecords(openMode)`, `layerNames(openMode)`, `layerNamesSorted(openMode)` and the create branch of the three-argument `getLayerByName`) reaches the layer table through `this._document.Database.LayerTableId`. On a Database-only instance `_document` is presumably null, so these calls throw.

The class already holds a `_db` field, which the Database-only constructor must be setting. The simplest fix is to read `LayerTableId` from `_db` everywhere instead of going through the document. I need to confirm that the document constructor also assigns `_db`, probably from the document's database, so that both paths see the same database. Once they do, the layer methods no longer depend on a document, and the constructor comment can drop its warning and keep only the note that `WriteMessage` does nothing. I prefer this to adding null checks on `_document` with a fallback, because `_db` already gives one source of truth and a fallback would leave two code paths to keep in step.

The case problem is separate. The overload `getLayerByName(string, Color, Boolean)` compares `r.Name == sLayerName` exactly, and its summary admits this differs from the single-argument version. So "KALLIO" misses an existing "Kallio". When `bCreatIfDoesNotExits` is set, it then builds a new `LayerTableRecord` with that name and adds it, and the add fails because layer names in the table are not case-distinct. The method near line 616, which also loops over `layerTableRecords()`, has the same exact comparison. I will make both use the same uppercase comparison as the single-argument version (`r.Name.ToUpper() == sLayerName.ToUpper()`), so all lookups agree. Uppercasing matches the existing convention in the class. I will rewrite the summary to say names are compared ignoring case, as in the single-argument version.

On edge cases: a match now returns the existing record with its stored name. A caller asking for "KALLIO" gets the layer named "Kallio", and the color argument is not applied to it, because the method returns before the create branch. That is the right outcome, since the point is to reuse the existing layer. If the table somehow held two names that differ only in case, the first one found would win, but the table should not allow that. Callers elsewhere that compare the returned name to the requested one with `==` may still need a look.

While in `Dispose` I will add `GC.SuppressFinalize(this)` as its first statement. That follows the usual dispose pattern, probably relevant if the class has a finalizer, so a disposed wrapper is not finalized again. I will check whether a finalizer exists and what it does to the instance counter.

The test should pin down the user-visible case. It edits the drawing file so the "KALLIO" layer becomes "Kallio". It then runs `VNNP_GARNOTRO_SI_CREATE_POINTS` with "KALLIO" and a range, and asserts that the expected five points end up on that layer rather than the command failing. A test that opens a transaction on a bare database and lists layer names would also cover the `_db` change, if the test harness makes that practical.